When a user leaves the numeric text box, typed '.' and ',' are normalized to the wrong separator. The UI language's currency separator is used instead of the formatting culture's number separator. With a mixed UI language and regional format, "1.5" or "1,5" then parse wrongly or fail. Input should be normalized to whatever separator the formatting culture expects for plain numbers.

In OnLeave, m_oTextBox.Text has both '.' and ',' replaced with Thread.CurrentThread.CurrentUICulture.NumberFormat.CurrencyDecimalSeparator, and then base.OnLeave runs. That is two mismatches. CurrentUICulture controls resource and language lookup, while number parsing and formatting go through CurrentCulture, which can differ, for example English UI with German regional settings. Also, the currency decimal separator is not guaranteed to match the number decimal separator in every culture. So the normalized text may not be what the parse inside the try block expects. That parse probably relies on the current culture, but I should confirm that.

I'll switch both replacements to CurrentCulture.NumberFormat.NumberDecimalSeparator and fix the comment to match. One edge case stays as it is: since ',' is always turned into the decimal separator, text with group separators such as "1,000.5" still ends up with two decimal marks. A test should run with UI culture en-US and culture de-DE, enter "1.5" and "1,5", and check that both read as one and a half.